The manual edit panel and the previous/next record navigation still pick output columns through the old ListWare field list, while the rest of the add-in now reads them through the GlobalVerifyData output-field layout. The two orderings need not agree, so saving an edited address can write values into the wrong cells, and navigation can mis-handle the trailing error/results column. Edits and navigation should address exactly the same output columns that processing writes. Saving an edit should clear that record's results cell, and the code should no longer depend on the old ListWare service types.

Today the two navigation handlers compute iInputColLast from the input range width plus gvData.DetermineOutputRangeSize(). They then subtract one if the error field is an output, so the cursor does not land on the error column. The field is looked up as gvData.OutputFields[(int)ListWareField.fError]. The save-edit handler writes each text box (tbAnOrganization, tbAnFormattedAddress, tbAnAddress1 through tbAnAddress8, the locality and area fields, postal code, country, country code, latitude, longitude) through PutResultCell. Each write indexes gvData.OutputFields by a ListWareField value, and the last call clears the fError cell with an empty string.

The problem is that OutputFields is an array built and ordered by GlobalVerifyData. The code that writes processed records already indexes it with GlobalVerifyData.eOutputFields, including eOutputFields.Results for the combined result text. The display-visibility code is moving the same way. Indexing that array with another enum's integer values only works while both enums happen to share order and length. That is fragile. ListWareField probably comes from the ListWareServices namespace, and that using is being dropped elsewhere, so these references would stop compiling anyway.

The fix is to swap every ListWareField index here for the matching eOutputFields member: Organization, FormattedAddress, Address1 to Address8, DoubleDependentLocality, DependentLocality, Locality, SubAdministrativeArea, AdministrativeArea, PostalCode, SubNationalArea, Country, CountryCode, Latitude and Longitude. The error field maps to Results, which is the column the record writer fills with record.AllResults. A translation table from ListWareField to eOutputFields would also work, but it would keep the dependency I am trying to remove. Using the owning class's own enum is the direct route. I keep the (int) casts, because OutputFields is indexed by int here.

For edge cases, the Results subtraction must still be conditional on .Output. If the user turns the results column off, DetermineOutputRangeSize probably does not count it, and subtracting one anyway would make navigation skip a real field. The ternary already handles that, and I keep it. In the save path, fields that are not outputs should presumably be skipped by PutResultCell itself, since it receives the whole field descriptor. The clearing write passes an empty string for Results, so after an edit DisplayError for that row should show nothing stale. The savingEdit flag stays set around the writes as before, so the sheet-change handler does not treat these writes as user edits. Latitude and longitude are still written as plain text from the boxes. I am not changing formatting here.

Other places need a look as well. Any other file that indexes OutputFields with ListWareField, or that references ListWareServices, has to be converted too. That includes the visibility code that used GlobalVerifyData.inOrganization-style constants and the statistics grid, which now uses eStatNumbers. I also need to confirm that eOutputFields has a member for every field used here. In particular DoubleDependentLocality, SubNationalArea and CountryCode must exist with those exact names, or the build will tell me.

A test should load a sheet, run verification, then edit each text box in the panel and save. Each value must land in the column the processing pass used for that field. Another case reorders or disables some outputs, and edits must still hit the correct columns. After saving, the row's Results cell must be empty. Navigation needs checking with the Results output on and off. With it on, moving right-to-left and left-to-right across rows must never stop on the results column. With it off, the last real output column must still be reachable.